The test comments and the console-capture code are untidy. One shop test's comment repeats the talk-line IDs that the very next line already declares, so the two could drift apart. Several tests also repeat the same redirect-and-restore block for Console.Out. The tests should read cleanly, with no duplicated facts and no copied plumbing.

In the shop test, the comment above the `talk` array lists the five talk-line IDs, and the array below it lists the same five. If someone edits the array, the comment becomes wrong without anyone noticing. The comment is only useful for saying what the array is: the item shop's talk lines, served in a voice bundle. I'll cut it to that and let the array be the only place the IDs appear. The change has no effect on behaviour.

I'm tidying related test plumbing at the same time. Several tests build a StringWriter, swap Console.Out, run something in a try/finally and restore it. Examples are the maintenance OpenURL check, the host's screen check and the opening-movie check. A shared Harness.Printed(Action) helper that returns the captured text replaces those copies. The finally block is kept, so Console.Out is still restored if the action throws. The assertions stay as they are, and the tests should pass exactly as before.